Across the codebase, calls that instantiate prefabs wrap the result in a redundant cast, either "as GameObject" or "(GameObject)". The generic overload already returns the right type, so these casts are noise. The call sites should read plainly without any change in behavior.

In the banner list code, objBannerListPrefab and objBannerListIcon are instantiated with Object.Instantiate and then cast with "as GameObject". I take it these prefab fields are typed as GameObject, the same as in the other files. If so, Unity's generic Instantiate<T> overload is chosen and already returns GameObject, which makes the cast a no-op. That needs checking, because if a field were typed as plain Object, dropping the cast would change the inferred type of "var obj" and later calls like GetComponent and SetActive would stop compiling. A compile of the whole project settles it.

I'm removing the cast rather than adding explicit types, so the var declarations stay as they are. The same cleanup runs across many files, including hard "(GameObject)" casts and parenthesized assignments. Nothing at runtime should change, so a build plus a quick check that banners and icons still appear is enough.